The medical certificate document no longer compiles against the shared page scaffold. Its boolean options use names the scaffold does not recognise. It should build again and still render as a single A5 page with no fiscal line, no page numbers and no advisory footer.

`MedicalCertificateDocument` calls `DocumentScaffold.ComposePage` with named booleans `fiscalColumn`, `decimationColumn` and a trailing `repeatHeader`. Those names do not match the scaffold's current parameters. The other document builders drift the same way, with leftover names such as `showSignature`/`showQr`, `repeatInFooter`/`mirrored` and `composeBody`. I am settling every caller on the scaffold's real vocabulary: `showFiscalLine`, `showPageNumbers`, and `showAdvisoryFooter` after the body lambda. I keep the named arguments rather than falling back to positional booleans, because four adjacent bools are easy to swap without anyone noticing.

For the certificate, all three flags are false. This matches the old call, where every flag was false, but I am reading intent here, not doing a mechanical rename. The old names do not map one-to-one onto the new ones, so I should confirm by eye that the rendered certificate has no footer line and no page numbers. A render test should assert that the output is still one page with no fiscal or pagination text.